The selection drawing entity still refers to the drawing framework and the exception helper under their old OBVOLOR_ prefix. The rest of the Entity4Draw code is moving to the XEP_ names, so this file needs to follow. Otherwise it falls out of step and probably no longer builds against the renamed framework.

Right now this selection entity imports OBVOLOR_DrawFramework.Shared.Abstract and OBVOLOR_DrawFramework.Shared.Infrastructure. In CreateGeoData it calls OBVOLOR_Exceptions.CheckNull to guard ModelManager and then gets its geometry data from OBVOLOR_DrawingSharedFactory.CreateGeometryDrawingData. The interfaces it already uses are XEP-named, such as IXEP_GeometryDrawingData and IXEP_CanvasDrawContext. The sibling selection, stirrup, free-bar and cross-section entities are all moving to XEP_DrawFramework, XEP_Exceptions and XEP_DrawingSharedFactory, so this file has to move with them.

I'll keep the change to a pure rename of the two using directives and the two prefixed identifiers. The null check still throws InvalidOperationException with Language.MANAGER_IS_NOT_SET, and the brush and pen clearing stays where it is. I'm not adding a compatibility alias, because the other entities switch outright. Other OBVOLOR_ references, such as the detailing enum in the free-bar entity, need their own look because their member names change too. A build of the project is the real check, along with a grep for any OBVOLOR_ names still left.